When a route contains only one waypoint, generating the route briefing has to give an empty list of legs and a route time of zero. It must not fail or produce legs that make no sense. The test suite should cover this degenerate case so that it does not quietly regress.

RouteBriefingData.Generate builds the leg data from consecutive pairs of waypoints in the route and adds the leg times into RouteTime. One waypoint gives no pairs. I want to confirm that the generator handles this without indexing past the end of the list and without building a leg from the waypoint to itself. Whether the current loop already copes with this, or whether it needs a guard, is something I still have to check in Generate.

The test builds a Route with a single Waypoint at an altitude of Distance.Zero and uses a default Aircraft. It passes null for both of the next two arguments, which the neighbouring wind test suggests is probably the wind. It also passes a 3000 m distance and a fixed departure time, so the result is deterministic. It asserts that LegData is empty and that RouteTime equals TimeSpan.Zero. Keeping the inputs minimal means a failure points straight at the one-waypoint path and not at the wind or fuel calculations.